The spawner and lifespan scripts qualify members with redundant `this.` and `base.` prefixes on `SpawnMode`, `StartCoroutine`, `BeginSpawn`, `PreSpawnDelay` and `LifeSpan`. This clutters the code and breaks with the project's usual style. They should read cleanly, with behaviour unchanged.

In the spawner's startup coroutine, the code checks `this.SpawnMode == SpawnModes.Start` and calls `base.StartCoroutine(this.BeginSpawn())`. In `BeginSpawn`, it tests and waits on `this.PreSpawnDelay`. The lifespan script's `time()` coroutine waits on `this.LifeSpan` and then calls `Despawn()`. None of these qualifiers do anything. The class probably doesn't shadow or override these members, so `base.` and `this.` resolve to the same members as the bare names. I still need to confirm that nothing in the class hides `StartCoroutine` and that no local or parameter reuses these names, because either would change what an unqualified name binds to.

This is purely a style cleanup, so I'm leaving logic alone. The `PreSpawnDelay != 0f` comparison, the lazily built `WaitForSeconds`, and the `Spawned` guard all stay as they are. I'm changing only the qualifiers, not reformatting. No new test is really needed. The existing behaviour to keep is that spawning starts only when the mode is `Start`, the pre-spawn delay is respected, and despawn happens after `LifeSpan`.